In the inventory display code, the integer that holds how many of an item the player should have is called `num`. It is used both when rebuilding the displayed list and when working out a count from an item's enablers and disablers. That name says nothing about what the value means, so these routines are harder to read and maintain than they should be. The local should say plainly that it is an item quantity, matching the `quantity` field it feeds. Behaviour and the warning text must stay exactly as they are.

`QuantityOughtToHave` starts a counter at zero. It adds one for each true bool enabler and adds the value of each int enabler. It then subtracts one for each true bool disabler and subtracts the value of each int disabler. If the result is negative, it logs a warning naming the item and the count, and returns 0. Otherwise it returns the count. `RebuildInternalList` calls it for each entry in `m_inventoryItems`. When the result is greater than zero, it makes an `InventoryDisplayItem` with that quantity and adds it to the fresh list. Both places call this local `num`. It is the same concept as `InventoryDisplayItem.quantity`, so the generic name hides how these pieces connect.

I'm renaming the local to `quantity` in both methods and touching nothing else. I considered a more specific name per site, such as an "expected" count in one and a "display" count in the other. One shared name makes it clearer that the two are the same value, and `item.quantity = quantity` reads naturally. These are method-local variables, so no other file or caller depends on the name. I'll still check that neither method has a field, parameter or other local called `quantity` that the new name would shadow or collide with. From what I can see it only appears as the member on `item`.

This is a pure rename. The comparisons stay the same: greater than zero in the rebuild and less than zero for the warning. The logged message text also stays the same, apart from now concatenating the renamed variable. Existing behaviour already pins this down: a negative total clamps to 0 and warns, and zero-quantity items are left out of the list. A compile plus any current inventory tests should be enough. No new test is needed.